Once a field has been packed and moved away, it is unclear whether it still leaves a stray view behind where it used to stand, and whether it can still be used afterwards. Moving a packed field should leave no leftover, and unpacking it should make the field usable again for sowing.

In this build test, the statue is already moved off the field, the palm is gone, and the seller shows up in the map section of the screen. What is not yet checked is the field itself. After it is packed, the map should still list "Field" but with no "Field#" entry, which would be a second view left at the old spot, and no "Palm". The fix that keeps the packed field from leaving a ghost view probably sits in the placement or pack code in other files, and that code still needs a look.

In the test, after those map checks, I tap "Field" once to bring it out of its tent, then tap it again and expect "window UISowingInterface". That proves the unpacked field still works as a field. I then click WindowBackground and wait one tick so the seller tap that follows starts from a clean screen and the coin count check is unaffected.